Field names written as PDF literal strings come out wrong. A name with a non-ASCII byte, such as "Câmp", loses that character. Escapes like \040 or \056 (octal), \n, or a backslash at the end of a line stay in the text instead of being turned into the characters they stand for. Listing fields with --fields should show names exactly as the PDF spec defines them. For example, a field stored as C\342mp\040nr\0562 should appear as "Câmp nr.2".

Right now the string's Raw bytes are turned into text with Encoding.ASCII, which replaces every byte above 127 with '?'. That damages Latin-1 names before any unescaping happens. The literal branch then does only three replacements: double backslash, \(, and \). It uses a \u0001 placeholder so the backslashes come out right. Every other escape in the spec passes through unchanged. Decoding with code page 28591 instead of ASCII keeps each byte as one char. This matches the GetBytes call that already follows, so the two steps become an exact round trip.

Chaining more Replace calls cannot handle octal runs of variable length or keep escapes from overlapping. So I'll use one left-to-right Regex.Replace on a backslash followed by one to three octal digits, a CRLF, or any single char. It needs Singleline mode so '.' also matches a lone newline. Octal values are masked to 0xFF. n, r, t, b and f map to their control chars. A backslash before CR, LF or CRLF is dropped together with the line break. Any other char, including '(', ')' and '\', is kept without the backslash, so the placeholder trick is no longer needed.

The hex branch stays as it is. The test's file is hybrid, so the field is found only through /XRefStm, and that lookup also has to be fixed in the xref reader. The test should check that the name prints as "Câmp nr.2".